The shopping cart mishandles two cases. If a customer asks for a delivery date sooner than the product can be delivered (for example, in 3 days for a product that takes 1 to 2 weeks), the cart should report the earliest date that is actually possible rather than the impossible one. And a shop that has no handling price set should charge zero handling in the order totals, rather than failing or showing a wrong amount. Both cases need tests so the behaviour stays fixed.

This test file covers the cart API: adding and updating items, reading the cart back, and the handling cost in the totals, including the case where the shop's DKK handling price is converted for a EUR cart. Two cases are not pinned down. One is an item whose requested DeliveryDate falls before the product's delivery window. The test product ships in 1 to 2 weeks, so a date 3 days out cannot be met, and the cart should move it to the earliest possible day. The other is a shop with no handling price configured. The computation probably assumes a price exists, and OrderTotalHandlingCost should simply come out as 0.

For the delivery case I reuse the existing browser session in the cart test. I build the item with Item(browser, 100), set DeliveryDate to DateTime.Today plus 3 days, post it through AddUpdateShoppingCartItems, and read the cart with CurrencyID 2 and InitialDeliveryCountry "DK". The expected EarliestDeliveryDate is today plus 2 * 7 + 1 days. That is the end of the two-week window plus one day, which is presumably how the server counts it. I compare only the .Date part so the time of day cannot make the test flaky. The item should be the only one in the cart, because the previous one was just deleted, so Single() works here.

For handling, I reuse PenCart with customer 2201, which presumably has no handling price, in DKK with DK as the customer country and SE for the deliveries, and logo off. I assert an OK status first, so a server error shows its text, and then assert OrderTotalHandlingCost equals 0m. Whatever fixes the server side lives in other files. I still need to check that shop 2201 exists in the test data without a handling price.